When the scheduler saves several fetched mails in one run, the second and later correspondence documents pick up the earlier mails' recipients. A failed project link is silently ignored. Mails with no server id still trigger a delete on the mail server. A crash in the save loop still reports success. Each mail should carry only its own recipients, link failures should surface, and failures should be reported as failures.

The save routine loops over fetched mails and reuses one schema dataset. Before each mail it clears INPUT_MAIN and INPUT_DOC_CORRESPONDENCE, but it never clears CORRESPONDENCE_RECIPIENTS, so recipient rows build up from mail to mail. I clear that table alongside the other two rather than building a fresh dataset per mail, which would mean reloading the schema. LinkCorrespondenceToProject's return value is thrown away today. Only a return of 1 counts as success, so I throw an ApplicationException carrying sErr and let the existing catch record it. That catch only sets sErr and the log. iRetVal stays at whatever it held, so a crash can come back looking like success. I set it to -1 there.

The delete step runs whenever iDeleteMails is 1. I also require a non-blank MAILID, so that no delete goes out without a server id. The other save routine has the same loop and needs the same four fixes. A test should save two or three mails and assert that each AddDocument call in the journal lists only that mail's recipient process ids.